Three shell problems need fixing, and each needs a regression test. Pressing Enter while the client is still retrying its connection fires another login attempt, even though the login form is locked. With a non-English system locale such as German, the lobby shows the wrong chip balance, because the server sends it with a dot decimal. In the password change dialog, pressing Enter while the change button has focus sends the request twice. Players should see one action per keypress and the correct balance whatever their locale.

Today the login controller's Update calls OnLoginButtonClick on every Return, KeypadEnter or "enter" press. It does this even while loginButton is not interactable, for example during a connection retry. It also does it while the button is selected, and then the event system's own submit clicks the button as well. The password dialog has the same double path: Update calls OnChange, and the selected changeButton is also submitted. Separately, onLobbyDataRecieved runs float.Parse on the balance in the current culture. Under de-DE the dot is a group separator, so "1234.5" probably reads as the wrong number. The code comment already notes that this parse is culture-dependent.

For the keys, I am keeping the Update shortcut and adding guards instead of deleting it. Enter should still submit from the text fields. So Update skips when the button is the current selection, and on login it also skips when loginButton.interactable is false. Login's initial selection moves to nameInput, so the shortcut is the normal route. For the balance, I will parse with the invariant culture and keep the truncation to whole chips.

The tests need to pin down three things. First, during the retry panel, pressing Return and running a frame leaves loginErrorTxt empty. Second, calling onLobbyDataRecieved with "1234.5" while CurrentCulture is de-DE gives a header balance of "1234". The original culture must be restored in a finally block so other tests are not affected. Third, with changeButton selected, a single Return raises the password_change count to exactly 2 and no further within the short wait. That proves the press is handled once, not by both the event system and Update.